The rush-style skill code still compares message IDs against a bare 2001u and sets the collision detector's EventValue to the same bare literal. The two have to agree, and today nothing ties them together except a comment. The value should come from the named skill-message definition, so a reader can see what it means and it cannot drift.

Right now InitSkillConllisonInfo sets GetSkillCollisionDetector.EventValue to 2001u whenever ActorOwner, its CollisionCtrl and the detector are all non-null. The message handler then checks messageID == 2001u and passes param.UlVar, the id of the actor hit, to OnCollisonDispose. Only the comment links the two literals, so changing one without the other would quietly stop collision dispose from running. I'm using the existing eSkillMessage.eRushEvent, cast to uint, on both sides rather than adding a private constant in this class. Another skill class repeats the same pair, and the buff trigger conditions are moving to eBuffEvent in the same sweep, so one shared enum keeps all of these consistent.

I still need to confirm that eRushEvent really equals 2001, since behaviour must not change. I also need to check other senders that may pass 2001 as a literal. A test should attach the skill, fire the detector's event, and check that OnCollisonDispose runs with the hit actor's id.